Several UI tests wait for a fixed time by calling the polling helper with a condition that is always false, as in `Until(() => false, 300)`. That reads like a bug or a failed check rather than a deliberate pause. Tests should state plainly that they are just letting the form process messages for a while.

Today the tests reuse `Until` for a plain delay. `Until(() => false, 300)` polls a condition that never becomes true, so it pumps the form's messages for the whole timeout and its result is thrown away. In the IRQ tests this gives the detect request time to get going before `btnAbort` or the second `btnDetectGeneric` click. In the watchdog tests it lets the cancel and timeout messages reach `textBoxMessage`. The behaviour is right, but the intent is hidden, and a reader could think an assertion is missing.

I'll add a small `Pump(milliseconds)` helper to the shared base class next to `Until`. It simply wraps `Until(() => false, milliseconds)` and documents that it pumps messages, so timing and message handling stay exactly as they are. Then I'll switch every such call site to it, in this file and in the watchdog tests. I'll keep the durations the same so the existing assertions still hold. No new test is needed, since the current assertions already cover the behaviour.